The same lookup for the player's car, the first active object tagged "Player", is written out in more than one command, such as Touch and Show. I want a single shared way to find the car, so every command finds it by the same rule and any change to that rule is made in one place.

Today Touch and Show each call Driver.Active() and take the first object whose tag is "Player". Touch needs the car so it can move it onto a trigger's position and fire Driver.Trigger. Show needs it to print the car's name and position. Because the rule is copied, the two places can drift apart. Other commands that need the car, probably ones in other files that are changing at the same time, would copy it yet again. I'll pull the lookup into one private static helper and have both call sites use it. A single private method fits better than a field or a cached reference: the active set can change between commands, so each call should query again.

The helper still returns null when no Player-tagged object is active. Touch's guard and Show's check for car not being null stay as they are, so the behaviour is unchanged. A test should confirm that Touch with no car, or with an unknown trigger name, still takes the early path, that Show prints the car line only when a car exists, and that the car chosen is the first Player-tagged object.